The forge window for unlocking extra bag slots has no automated coverage. When the forge bag is full, ForgeForgingDetailsCtl opens it, and nothing checks that it names the "Forge Bag Slots" item, asks for confirmation, and sends the right purchase request. A broken buy flow would quietly block players from expanding their bag, so a regression test is wanted.

The existing forge tests in this class open a window through m_game.Open, read labels with Label, and close it afterwards. ForgeUnlockEquipGride has no such test. I want to drive it the way the game does: open it, check that name_desc reads "Forge Bag Slots", then broadcast the buy button action through MsgManager. That should raise PromptInfo. Pressing its right button should send exactly one add_equip_grid request. I'll capture that request with the Requests helper, wait for the prompt with PlayerLoop.RunUntil under a timeout, and close both windows in a finally block so a failed assertion can't leave them open for later tests.

The part that matters is the payload. In this fixture the player probably owns none of the slot item, so the purchase falls back to gems. I expect key1 to be "4" (four slots) and key2 to be "0". The test should assert both keys together and check that exactly one request goes out, which catches double submission.